The execution-group status holder exposes its operations only under unclear one-character names. At call sites, setting the group status cannot be told apart from other calls that share the same names. Give these operations readable, descriptive names so the worker loops state plainly what they report and check.

The workers call 꽰꽳.꽀 with an ExecutionGroupStatus at much the same points. It reports Started at the start of a cycle, WithError when a cycle fails, WaitingSleep before the pause, Started again after it, and Stopped when the loop ends. The name 꽀 is also used for unrelated calls, such as the logging this.꽀 and a static preparation call. That makes the status updates hard to find and easy to misread. Some workers also guard processing with 꽰꽳.꼨() and 꽰꽳.꼻(). Nearby comments describe these only loosely, as an error flag and a skip check.

I'm renaming the status setter to AtualizarStatusGrupo. The two checks become GrupoAguardaReenvio and GrupoPossuiErro. This is a pure rename, so behaviour and call order stay the same. In this file only the three status calls change: Stopped, WaitingSleep, and Started after the sleep loop. Every other caller across the workers has to switch in the same pass, or the build breaks. A build plus the existing loop tests should confirm nothing shifts.